The character selection screen keeps its current position in a field called `temp`. The name says nothing about what the value means, so anyone reading the next/previous button handlers or the reset code has to work out that it is the index of the character on show. I'd like the field to have a descriptive name, and the comments to match it. The screen should behave exactly as it does now.

The field `temp` is the index into `characters` of the character currently displayed. NextBtn hides the current entry, increments the index, shows the new one, enables `prev`, increments `GameManager.Instance.CharacterNo`, and hides `next` once the index reaches `characters.Length-1`. PreBtn does the mirror image and hides `prev` at 0. The reset block sets the index and `CharacterNo` back to 0 and sets `prev` inactive and `next` active. The comments already explain that the index and `CharacterNo` move in lockstep and that button visibility is what keeps the index in bounds. The name `temp` hides all of this, so I'm renaming it to `characterIndex`.

The change is a pure rename. It covers the declaration, the reset, the index expressions and conditions in both button handlers, and the comments that mention the field. I could also drop the field and index straight off `CharacterNo`, since the two always match. That would change where the state lives, and it depends on `GameManager`, so it's out of scope here. The Debug.Log prefixes ("temp n : ", "temp ;p : ") are only message text, and I'm leaving them as they are. The field is private with no access modifier, so nothing outside this class should refer to it, though a project-wide search is a cheap check. A test, or a manual pass, should confirm that stepping to either end still hides the matching button and that `CharacterNo` still matches the displayed index.